Across the VRSUI settings panels, the delay before a UI change is pushed to the server is written as a bare number at every call site. It is 10 ms for a single event such as a checkbox, combo or radio click, and 300 ms where several events arrive in a row, such as slider drags or typing while the accept button is enabled. The same two values are repeated dozens of times in several files. Tuning either delay means editing every copy and risks missing one. The two delays should be defined once and shared by all panels.

Each handler in this panel ends by calling StartTimer with a literal. Checkbox-style handlers guarded by RespondToUIChanges and SendChangesToServer pass 10. The slider handlers, including the one that sets m_AdvThreshPerf and updates AdvThreshCounter and the one that unchecks auto-brightness, pass 300. The counter handlers branch on Utility.AcceptButtonEnabled. When it is set they pass 300, which the comment explains as giving a little more time. Otherwise they pass 10. Several other panels follow the same two-value pattern: the colour, smoothing and snap-to-white handlers, the orientation and edge-cleanup checkboxes, and the despeckle slider. Comments in one of them even state the 10 ms and 300 ms figures.

The fix is not about behaviour. The two numbers are design constants with no single definition. Utility already holds shared UI state in AcceptButtonEnabled, so I plan to give Utility two named delays, SingleEventDelayTime and MultiEventDelayTime, and use them at every call site. A per-panel constant would leave the same duplication across files. A StartTimer overload that takes an event kind would mean touching the timer method in each panel. Named values are the smallest change that keeps every call site readable.

Every 10 becomes SingleEventDelayTime and every 300 becomes MultiEventDelayTime. The guards stay exactly as they are. That includes the combo in one panel that only starts the timer while sending is on, while the sliders in that panel start it regardless. The AcceptButtonEnabled branch stays too. I need to check that the new values are 10 and 300 and have the same type StartTimer accepts, so no cast or rounding creeps in. I also need to search every panel for leftover literal StartTimer calls, because a missed one would quietly diverge later. The comments that quote "10 ms" and "300 ms" should probably be reworded to refer to the named delays, or they will go stale on the first retune.

A test should pin down that a single checkbox toggle schedules the short delay. It should check that a slider move or a counter edit with the accept button enabled schedules the long delay, and that without it the short delay is used. It should also check that nothing is scheduled while SendChangesToServer is false.